The site-driving test client in LANVOLIO.Tests fails on pages whose postback target, such as a logout link button, exists only as a JavaScript `__doPostBack` call and not as a named form field. It also cannot post pages whose `__VIEWSTATE` is large, because under Mono the post fails outright. The new user and dashboard tests need both of these to work.

Today `Name(id)` resolves a control's full name from two sources: the keys already in `Fields` and every `name="..."` attribute in the HTML. It takes the first that equals the id or ends with `$` plus the id. A LinkButton such as `btnLogout` renders no input, so its name appears only inside `__doPostBack(&#39;...&#39;`. I'll also scan for that pattern, taking the text up to the next `&`, and append those matches after the existing sources so real fields still win. The HTML-encoded quote is matched literally. The captured value is used as-is, with no HTML decoding, because `$` and letters aren't encoded there.

`Post` currently builds a `FormUrlEncodedContent` from the form dictionary. Mono's implementation rejects values over 32k characters, which a big `__VIEWSTATE` on the user list or dashboard can exceed. I'll build the body myself: URL-encode each key and value with `WebUtility.UrlEncode`, join the pairs with `&`, and send it as `StringContent` with UTF-8 and `application/x-www-form-urlencoded`. The form-action lookup stays the same. A test should sign in, post back `btnLogout` and land on Login.aspx. It should also exercise a page with a heavy view state.